The layer settings control in the ArcGIS WPF toolkit breaks on two map settings. A label font style missing from the localized list causes an invalid lookup when the settings load. A split-up interval is shown in metres while the unit selector shows the set's own unit, so 2 km reads as 2000 km. Both should load correctly and show consistent values.

When the label settings load, the code capitalizes the map's font style name and looks it up in `_labelFontStyleList` with `IndexOf`. It then indexes `LabelFontStyleList` with the result, so an unknown style gives -1 and the indexer throws. The existing comment even says a missing style gives -1. I want a fallback to the first entry instead, which is a valid default and keeps the dialog usable. Guarding the index inline is simpler than adding a separate lookup. I'm assuming `LabelFontStyleList` is never empty, which probably holds because it is a fixed localized list.

For the split-up interval, `Interval` gets the value converted to `Unit.METER`, while `SelectedUnit` keeps `wset.SplitUpUnitValue.Unit`. The number and the unit disagree. Assigning `dval` directly makes them match. The reverse conversion, from the edited `Interval` and `SelectedUnit` back when saving, still needs a look to confirm it expects the set's own unit. Tests should cover an unknown font style falling back to index 0, and 2 km loading as an interval of 2.